Several entity type classes in DrateVio.Virtual.Types still map properties to columns that no longer exist in the current database schema. One example is the nullable int NumeroSequenciaDocumento, mapped to numerosequenciadocumento. These stale mappings risk failed reads and writes against the real tables. The types should declare only columns the schema actually has.

This class keeps a private int? _NumeroSequenciaDocumento and a public NumeroSequenciaDocumento property. The property carries an AtributoCampo attribute mapping it to "numerosequenciadocumento" as int4, not required and not a key. Its setter raises OnPropertyChanging and OnPropertyChanged, like every other property here. Column mapping probably comes from these attributes, so a column missing from the table can break generated SQL. The same cleanup is happening in sibling types such as DesacordoPrestacaoServico (Sequencia), TipoPapelImpressora, Relatorio_upload, WMS_ConfiguracaoEtiqueta and the vehicle type. I'm matching that approach: I drop the field and the attributed property entirely. Keeping them without the attribute would leave a misleading dead member.

The other properties, including DtInc and the class's closing braces, stay as they are. Before deleting, I still need to search the solution for any use of NumeroSequenciaDocumento, such as assignments, queries or bindings, because those would stop compiling. A useful test loads and saves this entity against the current schema and checks that the generated column list has no numerosequenciadocumento.